In the Danmaku13 ring pattern, the local variable that holds how many bullets are fired per ring is called `speed`, though it has nothing to do with velocity. Readers easily confuse it with the bullets' real speed settings. Rename it so the name says what it counts.

Danmaku13 computes `speed = 5 + Rank(3)`, loops that many times to spawn bullets around the enemy, and advances `angle` by `360f / speed` after each one. The value is the ring's bullet count, as the comment above it already says. Calling it `speed` is confusing, because the same loop also calls `SetAcceleration(0.05f)` and `SetMaxSpeed(3.2f)`, which are real speeds. A clearer comment alone would leave the loop header and the angle step still reading as "speed". Renaming the variable to `bulletsPerRing` fixes every use at once.

The same misnamed `speed` appears in Danmaku01, Danmaku04, Danmaku23 and Danmaku31. I rename it in each so the patterns stay consistent. In Danmaku01 I also rewrite the comment that only existed to explain the bad name. This is a pure rename, so the count, the loop and the angle spacing do not change. A test should only need to confirm that the bullet count and angular spacing per rank are unchanged.